Our StoredProcedure and SprocParams classes serve the six older engine interfaces, but they cannot be used through the newer SQL Server contracts, ISqlServerStoredProcedure and ISqlServerParams, that callers now code against. Through those contracts a caller needs to read the procedure's name and attach a tag. It also needs to dump the call with its values for debugging, optionally to a file. On the parameters it needs lookup by name, a count, a plain and a sorted key list, and merging in another set. The older engine interfaces should also expose the procedure name, and nothing they already do should break.

Today StoredProcedure keeps one SprocParams in mobjSprocParams and hands it out through six engine-specific Parameters properties. Name is a plain public read-only property that no interface maps to. SprocParams inherits Cortex and implements GoTop, EOC, the per-engine Add overloads and Clear for each interface. The SQL Server Add builds a SQLServer_SprocParam and stores it with MyBase.Add(o), with no key. So nothing can later fetch a parameter by its name, and there is nothing to build a keyed lookup, key list or merge on.

I want StoredProcedure to implement ISqlServerStoredProcedure alongside the existing six, and SprocParams to implement ISqlServerParams. Because the engine interfaces now declare Name as well, the single Name property should implement all seven at once rather than getting one wrapper per interface. Parameters and NextParameter need their own explicitly named members, because their types differ per interface. They still read and write the same mobjSprocParams field, which keeps the documented "one shared set" behaviour. Tag can be an auto-property. Debug builds an "EXEC name key='value'" string from KeyList, writes it to the debug output, and, when asked, writes it to Name.sql in the temp folder.

The key decision is in the SQL Server Add. It should create SqlServerSprocParam, not SQLServer_SprocParam, and store it under its Name. SqlServerSprocParam now inherits SQLServer_SprocParam and pushes its Value setter down to the base. So anyone still going through SQLServerParams or SQLServerStoredProcedure.NextParameter gets an object of the expected type with the value filled in. I prefer this to a second, parallel Add for the new interface: one method implementing both SQLServerParams.Add and ISqlServerParams.Add means the two views cannot drift apart.

The new SprocParams members delegate to the base. The Value lookup checks KeyExists first and otherwise falls through, so a missing key returns Nothing instead of throwing. Count and KeyList pass straight through. KeyListOrdered sorts the array from MyBase.KeyList in place, and I still need to confirm that KeyList returns a copy and not Cortex's internal array. Merge only adds keys this set does not already hold, so existing values win. GoTop, EOC and Clear simply gain the extra Implements clause.

There are edge cases to think through. The other engines' Add overloads still add without a key, so in a mixed set those entries will not appear in KeyList. Casting NextItem.Ob to SqlServerSprocParam in the new NextParameter will probably fail if the item was added through another engine's interface. Replacing Parameters through either SQL Server interface swaps the set for every interface, as before. In Debug, CStr on a DBNull value likely throws, and a procedure name containing a schema prefix or odd characters goes straight into the file name. I should look at both before relying on Debug. The other files already add Name to the six interfaces, rebase SqlServerSprocParam, and give Server an IMssqlServer implementation. I need to check how that implementation consumes these two interfaces.

Tests should pin several things down. After Add through either SQL Server interface, the parameter is reachable by name through ISqlServerParams.Value, and through the old interface it comes back as a SQLServer_SprocParam carrying the value. Count and KeyList reflect the additions, and KeyListOrdered is sorted. Merge keeps existing entries and adds only new keys. Name reads the same through every interface. Setting Parameters through the new interface is visible through SQLServerStoredProcedure. Debug(False) produces the expected EXEC text and writes no file.